The generated IL2CPP wrapper classes, such as UIDyImageData and the VFX and instruction-trait classes, do not line up with how `IL2CPP.il2cpp_runtime_invoke` takes its exception argument. Every property getter, setter and constructor passes the exception slot `by ref`, and the project probably does not build because of this. These wrappers should call the runtime invoke the way it is declared. The behaviour must stay the same: a native exception must still be rethrown as a managed one before any result is used. Until this is fixed, none of these types can be used from managed code.

Every wrapper member in UIDyImageData follows the same pattern. The pattern declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the native `this` and an argument array. The array is null for getters and the constructor, and a one-slot stackalloc for the string setters. The exception slot is passed last, as `ref intPtr`. Next comes `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, and only after that is the return pointer used. Getters convert it with `Il2CppStringToManaged`, read it through `il2cpp_object_unbox` as an int, or test the unboxed byte against zero for the boolean. Setters and the constructor ignore the return value.

The problem is the last argument. The invoke binding probably declares its exception parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. Nothing in the logic is wrong. Only the argument modifier disagrees with the declaration.

I could also change the binding to take `ref`, or add an overload that accepts `ref`. Either one would leave these files alone. But the binding is shared interop code that other callers probably already use with `out`. Also, `out` describes the contract more exactly, because the runtime writes the slot and does not read it. The smaller and more honest fix is to change `ref intPtr` to `out intPtr` at each call site and leave the binding untouched. I also keep the existing `default(IntPtr)` initializations. With `out` they are redundant, because the callee must assign the slot. They do no harm, and removing them would mean editing every method for no gain.

I need to check that the order stays exactly as it is now. The exception check must still run before the return pointer is touched. This matters most in the int and boolean getters, which dereference the unboxed pointer: if a native exception left that pointer meaningless, dereferencing it would crash. In the constructor, a native failure still surfaces after `il2cpp_object_new` has already allocated the object. That fact is unchanged, and the comment about it still holds. The setters keep building their argument slot from `ManagedStringToIl2Cpp(value)` as before.

The same mismatch exists wherever a wrapper invokes the runtime. That includes the TAMAGLoaderMgr constructor, and the `Title` getters, `Run` methods and constructors of VFXPlay, VFXRandomPlay, TraitsATTGetMaxValue and GetAttMaxChangeToAttValue. The virtual-dispatch calls go through `il2cpp_object_get_virtual_method`, and they take the exception slot the same way, so they get the same edit. Other wrappers probably follow this pattern too. I'll search the whole project for `ref intPtr` passed to `il2cpp_runtime_invoke` so that none are left behind and the build is clean.

For tests, the main check is that the project compiles. At runtime, a few checks would confirm the behaviour is unchanged. First, create a UIDyImageData. Then set and read back `Id` and `Key` and confirm the strings round-trip. Read `BtnType`, `UseShake`, `UseOpDefine` and `UsePlayerControls` and compare them against known native values. Finally, force a native method to throw and confirm that a managed exception comes out, rather than a garbage result being returned.